The seventh tab's hide button is placed relative to the sixth tab, not its own, so it sits in the wrong spot. Also, opening the history timeline from the CK tab while that form is already open on its own doesn't embed it back into the panel as it should.

The hide buttons are positioned one by one: each btnHideNN.Left is its tab's Left plus that tab's Width plus 6. btnHide07 breaks the pattern by adding btnTab07.Width to btnTab06.Left, which looks like a copy-paste slip. So it overlaps or floats away from btnTab07 whenever the two tabs differ in position. The fix is to use btnTab07.Left, matching the others. In the CK branch, the existing _f_StatsHistory is reused through ShowForm("CK") and then sized to the main work area. If the user had opened that form standalone meanwhile, it is still a top-level window.

A top-level form cannot be hosted as a child control, so I clear TopLevel first. This mirrors what the stats form's "St" path does before reparenting into pFrame. I'd rather set it at the call site than inside ShowForm, because ShowForm probably also serves standalone use. A test should open the timeline on its own, switch to the tab, and assert it ends up parented in the panel. The other file's test does that through btnMenu00, so checking that the CK path also reparents correctly is still needed.